Some screens still show a control's own code name as its caption, but with the lower-case prefix dropped. Examples are a button reading "MastersOk" when the button is btnMastersOk. The placeholder-caption check only catches an exact match with the field name, so it lets these through. It should also flag prefix-stripped names that read as code. Real captions like "City" or "OK" must still pass.

Right now `placeholders` looks up the form field that holds each control. It flags the control only when its Text equals that field name exactly, or matches the generic pattern for designer defaults like "Label" and "button9". So "gpb1" and "tabPage1" are caught, but a button named btnMastersOk with the caption "MastersOk" is not. The fix is to let the field name be the Text with any run of lower-case letters in front of it. I escape the Text before using it in the pattern, since captions can hold regex metacharacters.

Loosening the match on its own would be too broad. A label lblCity captioned "City", or btnOK captioned "OK", would then count as a placeholder even though those are real words. So I also require the caption to look like code: one word with no spaces that holds either a digit or a lower-case letter followed by a capital. That still covers "gpb1", "tabPage1" and "MastersOk", and it rules out "City" and "OK". The null check on name still matters, because `named` is optional.

The doc comment should say all of this. The theory's rows that pass true for names probably need to move to the screens that have these captions, so the test pins down both sides: prefix-stripped names fail, and plain words still pass.